On wave 100, if the last two enemies die in the same frame, the level never finishes. A second hit in that frame on an already-dead enemy can also pay its money reward again. The level should end when the final enemy falls however kills are timed, and each enemy should pay only once.

Today Die adds the reward, then looks up every object tagged "Enemy". It treats a count of exactly 1 as "I'm the last one", because Destroy only takes effect at the end of the frame. When two enemies die in the same frame, the first sees 2 and the second also sees 2, since the first is still tagged. Neither ever sees 1, so FinishLevel never runs. DealDamage also keeps subtracting health after death, so a second hit in the same frame reaches Die again and pays money twice.

Counting on exact lengths is brittle. Instead, I'll untag the dying enemy before the lookup, so everyone killed this frame drops out at once and a count of 0 means none are left. Checking for health at or below 0 at the top of DealDamage covers the second-hit case. The wave-100 kill test should kill the last two enemies in one frame and still expect LevelEnd to show and Running to stop.